Friend scores from FacebookUtil.FriendScores come back re-sorted highest first, not in the order the score service returns them. Callers should get the list exactly as the service delivers it, through the facade's own score callback type, so ordering is decided in one place.

Today FriendScores wraps FacebookSDKFacade.FriendScores in its own delegate. On success with a non-null list, it reorders the entries with a stable OrderByDescending over ScoreOf. ScoreOf reads the "score" key of each dictionary and parses it with long.TryParse, treating any entry it cannot read as 0. It also shields the caller from a null callback. So the result differs from what the service sends, and entries with unreadable scores are ranked as if they scored 0. I plan to drop the wrapper and ScoreOf and pass the callback straight through. I will also type the parameter as FacebookSDKFacade.OnLoadScores rather than re-declaring an Action. Once nothing here touches the list, the Collections.Generic and Linq usings can go too.

Switching to the facade's delegate type probably still accepts lambdas with a (bool, List<object>) shape. Callers holding an Action variable will stop compiling, though, so call sites still need a look. The null-callback guard disappears here, so I need to confirm the facade tolerates a null callback. A test should check that order and contents, including unparsable scores, match the service's response.